When I edit the yield and moisture legend ranges and press Close, a bad value in the form fails silently. The error only goes to the log, the dialog closes anyway, and it looks as if my settings were saved. Sometimes only part of the ranges changed in memory and the legend file was never written. Close should tell me when saving fails and leave the dialog open so I can fix the value.

Right now saveyieldsettings returns void. It copies the form into Yield.YieldLegend and Yield.MoistureLegend, then writes the first row of the crop's legend file. Everything sits in a try block whose catch only calls error.log. btnClose_Click calls it without any check and goes on to the map refresh for opmode 2 or 3, and probably closes the form after that. A parse error partway through leaves the earlier ranges updated in memory, skips the file write, and the user is never told.

I'll make saveyieldsettings return bool. On an exception it keeps logging, shows the error with DotNetPerls.BetterDialog, using the same Setup.Getrmstring title and OK strings pattern, and returns false. Otherwise it returns true. btnClose_Click returns early on false, so the dialog stays open and the user can correct the field. I'm putting the message inside the save method rather than in the caller so any other caller of saveyieldsettings gets the same feedback. I still need to check those other callers; they compile unchanged because they ignore the return value. The partial in-memory update on failure stays as it is, and the summary will say so. A test should check that an unparsable range keeps the dialog open, shows an error and leaves the file unwritten. It should also check that valid input still writes the file and closes.